Subtitle and lyrics post-processing jobs are not taken by their own stages, because both the auto-subtitles and the lyrics tagging managers claim the movie-tagging job type. Each stage should pick up only jobs of its own type, so those jobs actually run.

Today CAutoSubtitlesItemsManager and CAutoTaggingItemsManager both pass PpqJobType.Tag_AutoMovieTagging to the CProcessingItemsManager base constructor. That base type is what each stage in the chain uses to decide which queued jobs belong to it. So jobs of type Tag_AutoSubtitles and Tag_Lyrics probably match no stage. Meanwhile, two stages compete for movie-tagging jobs. The fix is to give each manager the type it really handles: Tag_AutoSubtitles for the subtitles manager and Tag_Lyrics for the auto-tagging manager, which holds the lyrics autotagger. Changing the type at construction is simpler than special-casing the matching logic. Whatever stage is meant to own Tag_AutoMovieTagging still needs a look.

A test should queue a mix of types through PostProcessingComponent and check that every stage takes its own. I will queue two Filter_Wished jobs, one Tag_AutoSubtitles job and one Tag_Lyrics job. The wished filter starts one item per pass, so after a warm-up pass the rows should read Filter_Wished:4, Filter_Wished:1, Tag_AutoSubtitles:4 and Tag_Lyrics:4. That covers what the separate one-at-a-time filter test checked, so I fold that test into this one.